On the sales bill, a salesman added from the salesman list (click Add, type the name, click Save) needs covering by the test suite. The record should be saved once to the salesman table and the new name shown in the bill's salesman box. Without coverage, this path can break unnoticed.

The bill test already posts a sale, checks the invtran rows, invamt in invmaster and the PARACIP 500 stock, and then closes the bill. It never touches the salesman list. On the form, btnNewSM_Click works as a toggle. The first click opens entry mode. The second click, once txtSaleMName has a name, saves it. That flow is probably where a new salesman either fails to persist or fails to reach txtSalesMan. I am adding the steps at the end of the existing bill test, before Session.Close(bill), so the same open form is reused rather than set up again.

The test clicks Add, puts "SURESH", and clicks again, asserting that the second click returns no messages. It then pins two outcomes. The salesman box text equals "SURESH", and count(*) from salesman for that name is exactly 1. That guards against silent failure and against a duplicate insert. If the test fails, the form's save handler needs a look.